The main form's event handlers all name their first parameter `d`. The same single letter is used in the device-connection helpers, where it means something different. In a handler, `d == this.pnlToolBar` or `(d as Control).PointToScreen(...)` gives no hint that `d` is the control that raised the event, so the drag and resize code is hard to follow and easy to misread. I want every handler to use the usual WinForms name for the event source. I want the connection helpers to name their argument after what it holds. Behaviour must stay exactly as it is.

Every handler on the main form takes `(object d, SomeEventArgs e)`. In most of them `d` is never read, for example the hover-image swaps, the tab switches and `OnExitClick`. A few do depend on it. `OnToolBarMouseDown` and `OnToolBarMouseMove` branch on whether `d` is `pnlToolBar` or `actionBtns`. Both mouse-down handlers, `OnToolBarMouseDown` and `OnPanelMainMouseDown`, cast `d` to `Control` to turn `e.Location` into a screen point for `mStartPoint`. `OnTrayIconDoubleClick` passes `d` on to `OnTrayIconMouseClick`. `OnSwitchDevicesClick` passes it into `RefreshDeviceList`. In each of these, `d` means "the object that raised the event". The name does not say so, and that is the whole problem.

The connection code reuses `d` for unrelated things. `ReconnectToDevice(object d)` forwards it to `ReportConnectionError`. That method checks whether it is a `CallbackMessageEventArgs` and parses its `ErrCode`. `RefreshDeviceList(object d)` takes whatever state its caller supplies. When the same letter stands for an event source in one place and a callback payload in another, anyone reading the code has to track which is which. I'll rename the handler parameters to `sender`, which is what WinForms developers expect. In `ReconnectToDevice` and `ReportConnectionError` I'll use `callbackArgs`, because that value may be callback message args. In `RefreshDeviceList` I'll use `state`, since it looks like a generic state object.

I'm choosing a straight rename over anything wider. I could collapse the long, repeated `if/else if` resize bands in `OnPanelMainMouseDown`, or make the handlers that ignore their arguments parameterless. Either would change more than the name and would put the behaviour at risk. The designer wires these handlers to delegates with fixed signatures, so the parameter list has to stay as it is, and only the names can move. I'll also leave the comments about band order and the `Tag` string comparison untouched, because they describe logic that is not changing.

A rename can still break things. I need to check that no handler already has a local or field called `sender` that the new parameter would shadow or clash with. I also need to confirm that nothing calls these methods with named arguments such as `d:`, since those calls would stop compiling. The call from `OnTrayIconDoubleClick` passes the argument positionally, and so does the call into `RefreshDeviceList`, so those are fine. Every use of `d` inside a body has to move with its parameter. The main places are the `(d as Control)` casts in the resize branches and the `d == this.actionBtns` comparisons. If one of those is missed, it becomes a compile error rather than a silent change, which is reassuring. Inside `ReportConnectionError`, the comment that mentions `d` should name `callbackArgs` so that it stays accurate.

The other file has to change in step for the names to be consistent. `RefreshDeviceList` is called from `OnSwitchDevicesClick` with `sender`. Its own parameter becomes `state`, and that is fine because C# binds by position. The four `ReportConnectionError(d)` calls inside `ReconnectToDevice` all have to pass `callbackArgs`. I should also search for anything else that passes these methods as delegates or calls them by parameter name, in case something outside these two files refers to them.

Behaviour should not change at all, so the checks are mostly regression checks. The project must build cleanly. Dragging the toolbar, and resizing from the `pnlToolBar`, `actionBtns` and `panelMain` edge bands, should still set the start point from the correct control. Double-clicking the tray icon should still restore the window the way a left click does. A failed reconnect should still report the parsed error code when it receives `CallbackMessageEventArgs`, and 0 otherwise.